The optional-field accessors in the message classes, including unit_id, read awkwardly. Getters copy the backing nullable into a temporary, and setters wrap values in explicit int?/long?/uint?/bool? constructors. Tidy these accessors so they are easier to read and review, with identical behaviour.

Right now the unit_id getter copies _unit_id into a local nullable, checks HasValue, and returns 0 or GetValueOrDefault(). The setter assigns new int?(value). The unit_idSpecified setter stores either new int?(this.unit_id) or null. It only does this when the requested flag differs from the current HasValue. None of this is wrong; it is just noise. The same pattern repeats for the long dates, the uint ids and the bool flags in the sibling message files. I am cleaning those up together so the accessors stay uniform.

I rely on C#'s implicit conversion from T to T?, and I read the field directly rather than through a local copy. I keep the if/return shape in these getters instead of switching to ?? so the edit stays small. Semantics must not move. An unset value still reads as 0. Turning Specified on while unset still stores 0 explicitly. Turning it off still clears the value, and setting the flag to its current state is still a no-op. In the other files, is_orderby_phone_id_asc must still default to true. A test should check the default read, the round-trip through the setter, and both Specified transitions.